The chart options editor action does not build: it imports BelneTec as a static type, though BelneTec is used as a namespace. Its apply logic is a private coroutine the base action cannot call. It should compile, and applying options should work from the button and through the shared action flow.

Right now ChartOptionsAction opens with a static import of BelneTec. The rest of the chart code uses BelneTec.ChartData and BelneTec.Cluster as namespaced types, so this should be a plain namespace import. ApplyChanges is a private IEnumerator, and the Apply button reaches it only through a lambda that calls StartCoroutine. BaseAction probably declares a virtual or abstract ApplyChanges, perhaps for the save prompt behind saveMsg. If so, this class's private coroutine hides it or clashes with it, and a base-driven apply never runs the chart logic. I still need to confirm that signature.

My plan is to rename the coroutine to ApplyChangesCoroutine and add a protected override of ApplyChanges that starts it. OnApplyBtn then subscribes to ApplyChanges directly. That way the button and the base class share a single entry point, and the coroutine body stays untouched. I could have made the override return IEnumerator instead, but that would mean changing the base signature for every action. A test should check two things: the action builds, and both the Apply button and a base-triggered apply actually reach the scene update.